In the cake-decorating scene, a cake that is let go of while it slides back to its spot can be grabbed again halfway. That leaves it stuck or in the wrong place. A touch the system cancels (for example one interrupted by a call or a notification) is never treated as a release, so the cake stays held. The Next button also reloads the same scene instead of moving on to the next oven step. The cake should be untouchable until it is back. A cancelled touch should count as a release. Next should go forward.

Right now, when a released cake hits no target, the code tweens it with DOLocalMove back to DefaultInfo.DefaultPos over 0.4 seconds. It resets the sorting layer in OnComplete and clears selectedItem. Nothing stops a new touch from picking the cake up mid-tween, because IsTouchAble stays true the whole time. I'll set IsTouchAble to false before the tween starts and back to true in OnComplete. I'm using the flag the touch code probably already checks rather than delaying the clearing of selectedItem. Clearing selectedItem right away still ends the drag, so later Moved frames do nothing. The other drag scenes get the same treatment.

Update only treats TouchPhase.Ended as a release, so a Canceled touch never reaches Touch_Ended and the cake is never released. Treating Canceled the same as Ended fixes this. BtnNext_Click loads "Scene6", the scene itself. It should load "Scene7", and the comment needs updating to match. A test should check three things: a touch during the return tween does not grab the cake; after the tween the cake can be grabbed again; and a cancelled touch sends the cake back.